Several presentation files in Dalnetix.Consulting.Presentation carry using directives that nothing in them references. These stale imports clutter the headers and obscure the real dependencies. The unused imports should go, with no change in behaviour.

This file's header imports welvolor.dalnetix.Core.Values.Contact, dalnetix.Core.Objects.Shared, dalnetix.Core.Values.Shared and dalnetix.Core.Values.Shared.Criteria. As far as I can tell, nothing in the body uses a type from those namespaces. They are probably leftovers from earlier refactorings. I am dropping only those four. welvolor.dalnetix.Core.Values, the Finance.Contract namespaces and TelsaVio.Client.Win.Base.Services stay, because the code still relies on them.

The risk is that a type or extension method resolves only through one of these namespaces. If so, removing the directive breaks the build, so the compile after the cleanup is the real check. Extension methods need the closest look, because IDE "unused" analysis can miss them. The same cleanup runs across sibling files that also carry stale usings. That cleanup comes together with the ErrorCode.Ok and InvestmentType.Pension/Any renames elsewhere, so those call sites have to compile too. For this file, no test beyond a clean build and the existing presentation tests seems needed.